When the last of an item leaves the bag or the warehouse, its saved entry should disappear from the player's saved data. Stale zero or below-zero entries should not linger, because saved data should hold only items the player actually has.

SetItem and SetWarehouseItem in PlayerInformation probably add the change to the stored count and write the result back to PlayerPrefs whatever it is. A count that reaches zero then stays saved as an "Item…" or "WarehouseItem…" key. Taking out more than is held may even leave a negative number. Anything that lists or counts saved keys, such as the full-warehouse check, could then see entries for items that are gone. I need to confirm how these readers work. I would rather delete the key once the new count is zero or less than keep zero entries and make every reader filter them out.

The over-withdrawal case needs care. Taking 2 from a warehouse holding 1 must delete the key, not save -1. The test should pin down both paths with one item id, 905. For the bag, add one and remove one. For the warehouse, add one and remove two. After each, it asserts that PlayerPrefs.HasKey is false for the matching key.